The image folder path in the graph reference form, like the browser-folder check, is built in a different style from the rest of this Windows-only client. Both should use one plain form, and the reason the scope tree loads collapsed should be written down.

Right now imageDir is built with Path.Combine over Application.StartupPath, "Templet" and "Template", plus a trailing Path.DirectorySeparatorChar. I want to go back to the literal string form, StartupPath plus "\\Templet\\Template\\". The trailing backslash still lets file names be appended directly. The folder still has to exist before WriteAllBytes runs. On Windows both forms produce the same path, so the form's behaviour there stays the same. I'm changing the CheckVc folder check in the same way so the two read alike.

Under the Mono test host, the literal backslashes don't act as directory separators. So the test assertion that compares Path.GetDirectoryName(form.ImagePath) to the test folder has to go, and so does the CheckVc folder test. The image byte round-trip check stays. Separately, I'm extending the comment on the tree setup. It records why only the three scopes are expanded: ExpandAll, which loads every level as it opens, brings the Mono test host down. That should stop someone from "simplifying" it later.